On Mono, a modeless screen that is closed with a wrong value still in the focused field closes anyway. Closing should run the same check that runs when the focus moves. If the check refuses the value, the screen stays open. Once the field is emptied, the screen closes. This is how these screens behave on .NET Framework, and today an input error can be left uncorrected on a closed screen.

Right now ValidateChildren returns True for a modal form. Otherwise it returns Me.Validate(True). As far as I can tell, Mono's Validate does nothing, so a field that refuses its value, such as a department code typed and confirmed with Enter, never holds up F12 終了. To match .NET Framework I want to check only the control with the focus and the controls that contain it, working from the inside out. I won't check every child, because that would stop screens on fields the user never touched. I'll skip validation when the form is modal or AutoValidate is Disable. I'll get the innermost control with UIUtil.InnermostActiveControl, then walk up through Parent until I reach the form. For each control with CausesValidation set, I'll call ContainerControl's non-public ValidateControl through reflection. That is the same Validating/Validated path used when the focus moves, and I'll return False the first time a check is cancelled. Walking the chain covers fields nested in user controls.

A test should type 100 with Enter on the 部門 code field and confirm the error message and the mark. It should press F12 and confirm the screen stays open, then delete the text with BackSpace, press F12 again, and confirm the screen closes. The keyboard helper needs to learn BackSpace for this. Other tests whose focus stays on a code field may now be stopped on close. For example, the project test should move the focus to the sheet before it clicks, so that the code field gets validated at that point.